The portal config field name in this form still uses the old "U_weltevia_Config" prefix, while the other forms and helpers reading that table are moving to "U_zed_". The code also depends on RestSharp's bundled MonoHttp for URL helpers. Align the field name with the rest of the codebase, and stop depending on RestSharp's internal MonoHttp.

This form declares UDF_WELTEVIA_CONFIG as "U_weltevia_Config", and its comment says the form never reads it. The same constant appears in WebstoreUtils, PortalConfig, the expense-type form, the BP form and the employee form, and all of them are switching to "U_zed_Config". The BP form's bindings are also moving from U_weltevia_* to U_zed_*. Left as is, this form would be the only place with the old name. So I change the value to match. I keep the constant's name as it is so no references inside the file move.

The using for RestSharp.Extensions.MonoHttp is for HttpUtility-style helpers. I am replacing it with System.Web, which has the framework's own HttpUtility. The project probably needs a reference to System.Web, and I should confirm that the call sites use methods System.Web provides with the same signatures and encoding. A test should check that URL encoding and decoding in this form give the same strings as before. The field name should also resolve to the U_zed_ column wherever it is used.